In the reservation dialog, every GSX action opens the query and repair service proxies before its try block. If a connection to either service cannot be opened, none of the existing handlers run. The wait form then stays on screen, btnOk stays disabled, and the user is stuck with a frozen dialog and no message. A connection failure should behave like any other GSX error: the user sees the usual error handling and the dialog becomes usable again. The same problem exists in the business classes that call these proxies, and they should behave the same way.

Each of the four submit paths in this dialog first creates a GSXRestAPI_RepairServiceProxy and a GSXRestAPI_QueryServiceProxy. It then calls Open on both before entering the try, and inside the try it writes textBox_serialNumber back into _AppleReservationInfo and goes on to the session check. The existing comment on the first path already names the consequence. An exception from Open skips the catch blocks, so the cleanup they do never happens: the wait form is not dismissed and btnOk is not re-enabled. The cause is only that the Open calls sit before the try.

My fix is to move both Open calls to be the first statements inside each try. I keep construction of the proxies outside, so the variables stay in scope for whatever the later blocks do with them. Another option would be a separate try/catch around Open with its own cleanup. That would duplicate the error path four times, so I prefer letting the existing handlers cover connection failures too. With the Open calls first, a failed Open happens before the serial number is written back, so a connection failure leaves _AppleReservationInfo unchanged. The comment about a failed submit changing the shared object still holds for failures later in the try. I drop the comment that describes the old placement, since it would become wrong.

Edge cases. If the query proxy opens and the repair proxy then fails, the handlers now run with one proxy open. I still need to check that any closing or aborting of the proxies later in the method copes with a proxy that is half-opened or never opened. Closing a channel that was never opened could throw a second time inside cleanup. The indentation in the third and fourth paths is uneven, but that is cosmetic.

The same pattern appears in several business classes: the session lookup, the repair submission and template loading, and the background-worker query paths. Those need the same move so that a connection failure is reported consistently. A test should make Open throw on each proxy in turn. It should then assert that the wait form closes, btnOk is enabled, the error is shown, and the reservation's serial number is left untouched.